At startup, CheckRegistration treats a stored creation date that lies after today as valid. Such a date should be handled like one that cannot be read: startup is refused with the usual "试用期已过，无法继续使用" message. Startup behaviour should stay consistent.

Today CheckRegistration reads the stored value, decodes it and parses it with TryParseExact in "yyyyMMdd" format. It fails only when parsing fails or when flyReg.IsPassFreeDate() reports that the period is over. A date later than today parses cleanly, so it probably gets through. I want it on the same failure path as an unreadable date, with the same error message and a false result. I'll add a comparison of the parsed date against DateTime.Now.Date in that existing condition rather than writing a separate branch, so the message and return value stay identical. Comparing against the date part keeps today's own date valid. I'll also update the summary comment to mention the new case.

For the test, I'll follow the existing WithCreationDate plus Ui.Run pattern. I'll store a date ten days ahead, create a MainWindow, and assert that CheckRegistration returns false and that FlyReg.ErrorMeg holds the expected text.